When a recording is exported to the .sph format and opened again in the analysis window, the "Hz" value in the file header is the device frequency, not the impedance sampling frequency. After reloading, the impedance frequency can be wrong, so event positions and timing may be off. The header should hold the impedance frequency, and reopening should give the same impedance frequency as before. The analysis window tests also leak dialog handlers and global data between tests. They need to clean up after themselves so results are reliable.

The export writer in the other file writes the string "Hz" and then ModulePublic.Device_fz. On reload, that value probably ends up in ModulePublic.Impedance_fz. That is wrong whenever the device frequency and the impedance frequency differ. The fix there is to write ModulePublic.Impedance_fz. In this test file, the round-trip test saves with SaveAs_SSIdata, clears P_data, and reopens through btnOpenFile_ItemClick. It already checks the pH data and the event index of 120 * 50. I'll add a direct assertion that Impedance_fz is 50 after reopening, so the header value itself is pinned down and not only its side effect on the event index.

Isolation is the other problem. Each test makes its own DialogCloser in a using block, and these blocks sit in different spots. In one test the closer is created after the TempDatabase and before mainForm. Any dialog that pops up outside those blocks, for example while the form is being disposed, is left unhandled. I'd rather have one DialogCloser field per test instance. The tests set FileName or Answer on it, and Dispose tears it down. Dispose should also call ClsData().ClearDataBuffer() so buffers from one test don't carry into the next. The recording setup should null ModulePublic.Invalid_data as well. ClearDataBuffer may not reset it, and stale invalid-data ranges from an earlier test could skew a later one. It is cheaper to reset it here than to depend on what ClearDataBuffer covers.

Order in Dispose matters. The closer is disposed first, then the buffers are cleared, then the temp directory is deleted, which still swallows IOException. The closer is created when the test class is constructed, so it covers the whole test, including the using-disposal of frm and main.